Two problems in the main window. Before an account upload, the pre-upload check sees only the plans matched by the account's uuid under an account-type key. It should check every plan in the current account's database. Also, the tab bar only falls back to the open tab for Search and None. Any other item that has no tab of its own should reload the open tab instead of being selected.

Today myRibbon_AccountUploadEvent builds a DBKey of type Account from BAccount.CurrentAccount.AccountID. It then passes BPlan.GetPlanByAccountuuid(key, account.Accountuuid) to MyCheck, so the check runs only on plans found that way. Each account has a database of its own, so every plan in it belongs to the account. I'll feed MyCheck with BPlan.GetListIndex(BUser.CurrentDBKey, null) to get the whole list from the current database. I'll still pass BAccount.CurrentAccount as the account, and the OnCheckFinished handling stays the same. I still need to confirm that a null filter on GetListIndex returns every plan and that BUser.CurrentDBKey points at the active account's database at upload time.

SetTabContent currently special-cases only TabItem.Search and TabItem.None. I'll replace that with a range test: anything below TabItem.Account or above TabItem.Extraidea falls back to MyApplication.GetTabItem. This way, new non-tab items at either end of the enum need no extra handling. It does depend on the enum order, with every tab-backed item between Account and Extraidea, so I'll check the enum declaration. The Melrorix.MyControl using is probably no longer needed here, but a build will confirm that. Tests should pin down two things. The upload check must receive every plan of the current database. A TabItem outside the range must reload the open tab without changing tabControlBar.SelectedItem.